The report-email code in MdiMain's partial class still reads the session's tenant and user from bare TenantActual and UsuarioActual names. It also reports errors through RenvoDor, while the rest of the app now uses DratavioErrorMsg. The session values now live on the login screen, backed by the database session. The stored contact email should be looked up and saved against the logged-in tenant and user, and failures should show in the same error dialog as elsewhere. This keeps the email box correct and the error messages consistent.

In this part of MdiMain, one routine reads the active user row for a tenant and user name. It may write licEmail back for that user, and it returns an empty string after showing any exception. A second routine saves tb02's trimmed text as the email for the same tenant and user. All three queries bind @t and @u to bare TenantActual and UsuarioActual. The catch block calls RenvoDor.Show. The session identity now comes from LoginScreen's shared TenantActual and UsuarioActual properties, which read from and write to Database.SessionTenant and Database.SessionUser. The unqualified names need to point there so the queries use the logged-in session.

I qualify every use as LoginScreen.TenantActual and LoginScreen.UsuarioActual rather than adding new module-level copies. A second copy could drift from Database.Session*. LoginScreen's comment says Sub_Main copies the values into Database.Session* for startups that skip the login screen, so remembered logins should probably see the same values. That is worth confirming in Sub_Main. I keep the parameter names, the SQL and the empty-string return on error as they are. The error call becomes DratavioErrorMsg.Show with the same arguments, matching MigrarCompanias and the email-send handler elsewhere in MdiMain.

Any other references to the old names or to RenvoDor in the project still need a search. For testing, I log in as a known tenant and user. The panel should load that user's stored email. Saving should update only that user's row. A bad connection should raise the DratavioErrorMsg dialog and leave the box empty.